The menu state machine's public entry point for switching screens is called SetState1, and the handlers that the state panels register on EnterFourParmState are called EnterState1. The trailing "1" says nothing and makes the code harder to read and search. We want one clearly named call for changing menu state, used the same way everywhere: mission tips, the shop, special offers, package screens. Navigation and the parameters passed must stay exactly as they are today. This is a readability cleanup only.

Today UIMissionTips navigates by calling MenuUIManager.SetState1 in several places. One call goes to ShowWeaponState with no extra arguments. Another goes to ShopShowWeaponState with the recommended weapon ID and part ID from WeaponIntelligenceCheckManager. The rest go to ShopWeaponUpgradeState with the level and an indexUIRequire entry plus one. Other panels call overloads that also pass a previous state and two objects. Nothing is broken. The name is simply opaque, and the same suffix appears on the EnterState1 handlers subscribed to EnterFourParmState.

My plan is to rename the manager method to SetState and update every call site, with the arguments left exactly as they are. In this file that covers the weapon-state call, both branches of the upgrade/recommend click handler, and ClickOtherButton, which uses indexUIRequire[1]. I won't add a wrapper that keeps the old name. A leftover alias would bring back the ambiguity I am trying to remove, and the compiler will flag any call I miss. One thing still needs a look: whether MenuUIManager already has a member named SetState whose overloads could collide with the renamed ones. The (state, object, object) and (state, state, object, object) overloads have to keep resolving the same way. The shop's explicit (object) casts matter here.

Other files change too: UISpecialOfferMenu, UIBuyPackageOk, UIShopMenu and UIPackageInfo get the renamed calls, and all of them except UIBuyPackageOk get the EnterState handler rename. The subscribe and unsubscribe pair must use the same name so handlers are still detached in OnDestroy. A test should check that each button still reaches the same UIState with the same parameters. For example, ClickOtherButton should still reach ShopWeaponUpgradeState with level and indexUIRequire[1] + 1.